The cloud-reco event handler reaches the image target template's game object through an explicit cast to Component in two places. The cast adds clutter, hides intent and makes the new-result path harder to read. Together with similar cleanups elsewhere in the project, this code should read plainly while keeping exactly the same behaviour.

When a new cloud search result arrives, the handler does two things with ImageTargetTemplate's game object. First it gets the DefaultTrackableEventHandlerBundleLocal component on it and sets BundleName to the result's target name. Then it passes the same game object to TargetFinder.EnableTracking. Both places write ((Component)ImageTargetTemplate).gameObject. ImageTargetTemplate is probably typed as a behaviour that derives from Component, so gameObject is already reachable on it and the cast does nothing. I still need to check the field's declared type to be sure the member resolves the same way without the cast.

I'll drop the cast in both spots rather than caching the game object in a local. Caching would also shorten the code, but it changes more than this cleanup needs. Nothing else in the method changes: the as cast to ImageTargetBehaviour and its null check stay, as do the ClearTrackables call and the ITActual reset. This matches the related cleanups of replacing the typeof GetComponent with the generic form and removing a redundant as GameObject after Instantiate. A test should show that on a new search result, BundleName still takes the target name and tracking is still enabled on the template's game object.